At startup the Android app picks its language from the one saved last time, else the device language if the app offers it. When neither matches, it falls back to whichever language happens to be first in the offered list. That fallback should be the app's declared default culture instead. The list of offered cultures can change, and the fallback should not silently depend on list order.

Today ApplyAppCulture asks ILanguageRepository for a language by the cached culture name from IDroidCachedCultureUIThreadService. If that misses, it tries the two-letter code of CultureInfo.CurrentUICulture. Failing both, it takes SupportedLanguages.First() and passes its CultureName to ChangeCurrentCultureNameWithoutApplying. That makes the fallback an accident of ordering. Culture data is moving into an ICulturesRepository that exposes SupportedCultures and an explicit DefaultCulture ("en-US"). LanguageRepository now builds its languages from that. So the startup code should ask for DefaultCulture directly.

I turn the two lookups into one conditional that yields a culture name string: language.CultureName when either lookup succeeds, otherwise the default. This drops the need for System.Linq. One thing to note is that the lookups in LanguageRepository become exact, case-sensitive comparisons. A cached code or device code in a different case may now fall through to the default. That is probably worth checking separately. A test should pin down three paths. A saved valid culture wins. A supported device language is used when nothing is saved. An unsupported device language yields DefaultCulture.